When a blood race is saved with speciesCode 0, later saves for the same animal don't find the row and insert another one, so duplicates pile up. Saving the same blood race repeatedly should update the existing row instead of duplicating it.

The save path calls existsBloodRaces and then either updateBloodRaces or an INSERT. The existing comment says the existence check treats speciesCode 0 as 1, but the insert binds @speciesCode with the raw bloodRace.speciesCode. So a row stored with 0 never matches a later lookup, which searches for 1. The check fails and another insert happens each time. The comment also says a row saved with 0 is not found by later updates, so the insert is the only place that is out of step.

I could instead make the existence check and the update stop mapping 0 to 1. But then old rows that were stored as 1 would stop matching. Mapping 0 to 1 when binding the insert parameter matches the other two paths and leaves existing data alone. Rows already stored with 0 stay orphaned and probably need cleanup separately. I'll rewrite the comment to describe the new, consistent behaviour. A test should save a blood race with speciesCode 0 twice for the same animalCode and expect one row with speciesCode 1. It should also confirm that nonzero codes are stored unchanged.